The CV read and write commands mishandle what users type in the CV and index fields. A number above 255 is silently cut down (300 becomes 44), so the wrong configuration variable gets read or, worse, written. Text that is not a number throws before the command's error handling, so the failure is not caught by it. Instead, any CV or index entry that is not a whole number from 0 to 255 should be treated like a failed read or write: nothing is sent to the device and the value shows 0.

Today ExecuteReadCvCommand and ExecuteWriteCvCommand both turn Cv124Entry and CvIndex into bytes with int.Parse on the text with "0" in front, then cast to byte. The cast keeps only the low 8 bits, so an out-of-range entry quietly addresses a different CV. That matters most for the write, where SusiConfigurationVariableWrite would change the wrong variable. The parsing also runs before the try block. A non-numeric entry therefore throws outside the catch that otherwise handles failures. These are async void handlers, so that exception is probably not handled anywhere else.

I want to move the parsing inside the existing try and switch the CV and index to byte.Parse. byte.Parse rejects anything above 255 by throwing, so it does the range check and the parse in one step. An alternative is to keep int.Parse and add explicit bounds checks, but that adds branches for no gain. Once the parsing sits inside the try, every bad entry ends in the same catch as a device failure. The comments say a failed read shows 0, and a bad entry should end the same way. The "0" prefix still makes an empty entry parse as 0. A negative entry becomes text like "0-5", which fails to parse and also lands in the catch. The read still raises an index of 0 to 1, and the write still passes 0 through unchanged. The writeValue conversion stays as it is, because CvValue is already a byte and cannot be out of range.

Tests should check a few cases. An entry of 300 or "abc" in either field must not call the read or write method and must leave CvValue at 0. An empty entry must read with index 1. An entry of 255 must still go through. A write with index 0 must pass 0.